The receipt and diagnosis push response handlers check for success by casting the status code to a number and comparing it with 200. That is harder to read than it should be. I want the check written against the named HTTP status, keeping the exact-200-only behaviour, and the same cleanup done in the tracking stop check, which compares against 404.

Right now two handlers cast `response.StatusCode` to `long` and compare it with the literal 200. One is inside the receipt flow, and the other is the `DiagnosisPushResponseSent` subscription. The cast works, but it hides intent behind a magic number. The comment there also matters: only an exact 200 counts as delivered, and any other status, including other 2xx codes, leaves `ReceiptState` alone. So swapping in `IsSuccessStatusCode` would be the wrong fix, because it would widen the success set. Comparing against `HttpStatusCode.OK` keeps the exact-match semantics and reads clearly.

The tracking code elsewhere has the same pattern with `(int)` and 404, so I'll change that to `HttpStatusCode.NotFound` as well. That keeps its logic that a 404 still clears the local session. A test should confirm that a 200 sets `ReceiptState` to Success, a 201 or 204 does not, and the tracking path still treats 404 as stopped.